This window's code no longer builds against the reworked shared enums in the common assembly. The support-level, fitting-rule, popup-dialog and dialog-result members it checks have changed names. The HearingLevelSimulator interfaces namespace it still imports appears to be unused. The window should compile again and behave as before:

- The data log item shows when either active side supports the data log.
- The MFI feature check still reports support.
- Switching experience level under the NAL-family rules still asks for confirmation first, and recalculates targets and gains when the user agrees.

The window makes three decisions from shared enum values. The data log check counts a side only when its product is active, has an ADL object, and has `ADL.SupportLevel` unequal to `ADLSupportLevels.ADLnotSupported`. The item shows if either side qualifies. The MFI check sets `featureLeft` and `featureRight` from whether `ProductStore.MFISupportLevel` equals `MFISupportLevel.MFISupported`, and returns true if either is set. The experience level handler runs only when the target rule is `NLMap1`, `NLMap2` or `NLMap3` and a different item is chosen. In that case it opens a `PopupDialog` of kind `PatientExperienceWarning`. Once the selection is applied, it regenerates targets and calls `ReCalculate` on both ears only when the result is `PopUpDialogResults.Yes`.

The shared enums in the common project are being reworked, so these member names go away. On the visible side, `PopUpDialogResults` gains `ReturntoSmartFit` and `PopupDialogs` gains `DFS`. Other members I depend on are renamed in files I have open elsewhere. The `HearingLevelSimulator.Interfaces` using appears to serve no purpose here anymore. I'll drop it, then build to confirm nothing in the file still needs it.

The fix is to map each old member to its new counterpart:

- The "not supported" ADL level becomes `ADLSupportLevels.None`.
- The three NL map rules become `FittingRuleTypes.NAL`, `NAL_NL2` and `NAL_NL2_Pediatric`.
- The experience warning dialog becomes `PopupDialogs.ExperienceLevel`.
- The confirming result becomes `PopUpDialogResults.RecalculateTargetAndGains`.

I'm keeping the existing comparisons rather than rewriting them into something like range checks on the enum. Those would depend on underlying numeric values I don't want to couple to, and a name-for-name swap keeps the logic easy to review. The inline comment still speaks of "NL map rules". That is loosely accurate, but it deserves a glance.

The MFI mapping needs the most care. The member I compare against becomes `MFISupportLevel.LimitedSupport`, and the equality test stays as it is. Whether that is the full intended set depends on the new enum's members. If it also has a full-support value, an equality test against only `LimitedSupport` would hide the feature on such products. I still need to look at the enum definition and where `MFISupportLevel` is set before settling. The ADL mapping is less risky because the test is an inequality against the "none" value, so any future level still counts as supported.

For the dialog, the handler only recalculates on the confirming result. The `OK`, `Cancel`, `NoDoNotChangeFitting` and the new `ReturntoSmartFit` values all skip recalculation. That matches the current intent that only the explicit yes path recalculates. I should confirm that `PopupDialog` with the `ExperienceLevel` kind actually returns `RecalculateTargetAndGains` for its affirmative button. Otherwise the `ReCalculate` branch would silently never run. Other files that switch on these enums probably need the same treatment, so a solution-wide build is the real check.

Tests should pin down the following:

- The data log item is hidden when both sides report `None` or lack ADL, and shown when just one side reports any other level.
- The MFI check returns true when exactly one side reports the supported level, and false when neither does.
- Changing experience level under each of the three NAL-family rules prompts. Under any other rule it switches with no prompt.
- Reselecting the already selected item does not prompt.
- Only the confirming result triggers `ReCalculate` on both ears, while targets are regenerated either way.